Three things go wrong around failed requests and notifications. When one pass brings several notices, each one replaces the previous notification, so only the last is left. A T.I.M ticket purchase whose request fails can still be reported as "Pembelian Berhasil". A failed BidBalang points check should lead to the reconnect screen without a crash. Opening the server info screen offline should keep the screen up even though the photo cannot load. Every notice should stay visible on its own, and a failed request should never look like success or crash the app.

Today every notice of a notification pass is posted under id 0, so each one replaces the one before it. The tests only check that id: they wait until `Notice(0)?.ContentTitle` is "Produk baru" and tap notification 0. That hides the fact that "Admin IxvoVia", "SN Hokki" and "Artikel baru" were shown and then overwritten. I want each notice of a pass to keep its own notification id, so the user sees all of them and tapping one opens the page that belongs to it.

In the tests I'll stop looking at slot 0. A small static `Titles()` helper will read `Device.Notifications` under its lock, order the entries by key and return the content titles. The first test then waits until the titles contain "Produk baru" and asserts the whole ordered sequence: "Admin IxvoVia", "SN Hokki", "Artikel baru", "Produk baru". That fixes both that four notifications exist and that ids follow the order the notices were posted. To tap the product notice I'll look up its key by title under the same lock, rather than assuming its id, and check its text "Dijon Man sudah tersedia". The other notification test, after its five-second sleep, should see exactly one title, "Admin IxvoVia". That covers the edge case where a single notice must not be duplicated or joined by stale entries.

The ticket purchase flow is the second problem. When the `goldlebih` request fails, the app can still show "Pembelian Berhasil". The fix is to send a failed purchase to the reconnect screen instead of the success path. A separate test will stub that failure and tap left_drawer#3, btnBeliTimer and btnSetujuBid. It then checks that no HUD starts with "Pembelian Berhasil" and that the stored member gold is still "500". The same test will also fail `cek_poin` during a BidBalang ticket. It expects the reconnect message twice in `Device.Huds`, `MenuUtama` still on top, and no errors recorded.

Because the purchase now reliably reaches the reconnect screen when offline, I'll point the shared `Offline()` helper at it. Today the helper turns the network off and clicks btnNotifTransaksi. Instead it taps left_drawer#3 and btnBeliTimer first, then turns the network off and clicks btnSetujuBid. It still waits for `InternetReconnect` and checks the HUD text "Koneksi server terputus, menghubungkan ke server...". The scripted console run that drives the real app must follow the same steps, or it would stop matching what the helper exercises. Its command list becomes "tap left_drawer#3" and "tap btnBeliTimer" before "network off", then "tap btnSetujuBid". I'd rather anchor these tests on a path the fix guarantees than keep relying on the transaction-notice button. Whether that button still reaches the reconnect screen is something I still need to check.

The `InfoServer` screen has its own failure case. When the photo download fails offline, the screen should stay open with no bitmap, and the HUD should be dismissed rather than left spinning. I'll extend the existing info test: turn the network off, start `InfoServer` with "judul" "Info" and "foto" "info_server.png", and wait until it is on top with the title set and `Device.HudShowing` false. Then I'll assert that `imageView1` has a null bitmap and that `Device.Errors` is empty.

The production side needs per-notice ids in the notification code. It also needs failure handling in the ticket purchase, the points check and the photo load. Those live in other files I still have to go through, and probably some shared request-failure handling as well.